The scripted scene driver can call public script methods and send the bus into or out of triggers, but it cannot simulate a UI button press. Scripts that subscribe to a Button's click listeners cannot be exercised from a scenario. I want a script command that clicks a named object's button.

Today a line of the scenario is `wait SECONDS`, `enter NAME` / `exit NAME`, which finds the trigger object and the Player-tagged bus and sends OnTriggerEnter or OnTriggerExit with the bus's Collider, or a `Script.Method` call resolved against the scene's active objects. A script that wires itself to a Button's onClick through a listener has no public method the second form can reach in the same way a real press would. So a handler registered at runtime is never invoked, and the press path cannot be tested.

I'll add a `click NAME` form, checked right after enter/exit and before the name is split on the dot. It finds the active object by name, takes its Button, and invokes onClick, so every registered listener runs. A missing or inactive object, or one with no Button component, should throw an ArgumentException saying "no active button" rather than failing with a null reference. The header comment also needs the new form documented. A test should pin down that a listener added to a named button fires, and that a wrong name raises the error.